Loading code for remarks still marks items as coming from "the database", and new remarks are flagged with a persistence status named "None". Remarks can now also be loaded from an XML data file, so these names mislead anyone reading the change-tracking logic. Please align the remark code with clearer names for "loaded from storage" and "not yet stored", keeping behaviour the same. Also, desktop remarks, like mobile remarks, should be able to give the reading-confirmation link for their remark group, so that callers can handle both kinds of remark the same way.

Today `Remark` rebuilds a stored remark by filling each of its collections with `ObjectSource.Database` before the `Modified` handler goes on. That covers warnings, status updates, application groups, applications, the network, directory service object, directory service attribute and registry restrictions, email and Teams recipients, and tags. Because the handlers are attached afterwards, loading never counts as a change. The copy routine does the same for tags: it adds them with `ObjectSource.Database`, unlike the other collections of the new remark. The mechanism is fine. The name is the problem. With an XML data provider in the project, the data may not come from a database at all, and a source enum value called `Database` suggests a storage detail it does not really express.

The enum value is being renamed to `Loaded`, which matches the meaning "came from the current provider, not a user edit". I am not adding a second value next to `Database` or mapping one to the other. That would leave two spellings for the same state, and the change-tracking collections would have to treat them the same everywhere. So every call site in this file moves to `ObjectSource.Loaded`. The XML doc comment on the rebuild routine and the comment above the tag copy loop change with them, because they name the value directly. `MobileRemark` has the same pattern in its constructor and copy logic. `DirectoryServiceSources` already uses `ObjectSource.Loaded` when it fills itself from the provider. Any other place that still uses the old name needs a look. With one name, the compiler will point out anything I miss.

`MarkRemarkGroup` checks `_persistenceStatus <> PersistenceStatus.None` before it marks the group as pending for publication. The intent is that a remark that has never been stored should not push its group into pending publication. `None` reads as "no status", not "new", so this check is confusing. It now compares against `PersistenceStatus.[New]`, with brackets because `New` is a keyword. This only works if the member is really being renamed and keeps the same meaning: a remark not yet stored. If `New` ended up as a different state from the old `None`, this condition would start marking groups for new remarks. I want to confirm that in the enum itself and in wherever the status is assigned.

The second need is reading confirmation. `MobileRemark` gets a function that implements `IReadingConfirmationRemark.GetReadingConfirmationUrl`, so `Remark` needs the same to let callers treat both kinds through the interface. The URL depends on the remark group, not on the individual remark, and `Impacts` already owns the impact logic (`UpdateImpact` sits right above). So the function just returns `Impacts.GetReadingConfirmationUrl(RemarkGroup)` and does not build the URL in the remark. `Remark` also has to declare that it implements `IReadingConfirmationRemark`. That happens in the class header, which I still need to update.

As for edge cases, `RemarkGroup` could in principle be unset for a remark still being built. What `Impacts.GetReadingConfirmationUrl` does with that still needs checking, since I am passing it through unchanged. The switch to `Loaded` must not change ordering. Items still go in before each `AddHandler`, and tracking is still reset at the end of the rebuild.

For tests, I want to load a remark through the rebuild routine and assert that it is not modified and that its group is not pending for publication. I also want to copy a remark with tags and assert that the copied tags do not count as a change. A test should check that a new remark with a publication-affecting edit leaves its group untouched, and that the same edit on a stored remark marks the group. Finally, calling the reading-confirmation function on both a `Remark` and a `MobileRemark` through the interface should return the URL that `Impacts` gives for their group.